The scalar analysis-parameter file definition and its row writer, in the Hd data repository namespace, refer to configuration types through the short prefix "Common.Configuration…". Name lookup can bind that prefix to a nearby namespace instead of the shared configuration library, so the build is fragile. The references should resolve to the intended types without ambiguity. The file's string-resource lookup should also go through the project's readable string table.

This file lives in ch.AlraBex.Lantaria.DataRepository.Hd and names AnalysisParameterType.Scalar, IAnalysisParameterItem and ScalarAnalysisParameterItem as Common.Configuration.AnalysisParameter.… The compiler resolves that leading "Common" from the innermost enclosing namespace outward. The project has a ch.AlraBex.Lantaria.DataRepository.Hd.Common namespace, and other files import it, so "Common" probably binds there first and the lookup fails or becomes ambiguous. I could add a using alias or rely on import order. Writing the full ch.AlraBex.Lantaria.Common.Configuration.AnalysisParameter path is simpler and clearer, and it matches what the phasor and orbit writers and the phasor parser get in the same sweep. I'll use plain full qualification rather than global:: because nothing under Hd is called "ch".

The FileDefinition's display string currently comes from KSHDMBXGXO.UBJEHCRTTU(38022), a helper whose name is unclear. I'll switch it to global::StringTable.Get(38022) and keep the same resource id, so the text should not change. The phasor definition and the phasor logger do the same with their own ids. The Serialize logic stays as it is: the cast, the empty-string fallback for a null Rectifier or Unit, and the writes. A test should check that FileDefinition still reports the Scalar parameter type and resource 38022. It should also check that Serialize accepts a ScalarAnalysisParameterItem with a null rectifier and unit, and round-trips it through the parser.